The font base class in the PCL renderer uses meaningless names for its core metrics: glyph count, units per em, bounding box, ascent and descent, line spacing, underline metrics, and font count and index. This makes the font loaders hard to read and easy to misuse. Descriptive names are wanted.

This file appears to be the Type 1 style font loader. It parses subroutines and char strings, then stores the glyph total in `FormatPackage` and hardcodes 1000 into `captionToken`. When it reads the `{...}` bbox array and at least four numbers are present, it assigns a `BoundingBox` to `nameInstance`. Those names say nothing about glyph count, units per em or bounds. The inherited fields and properties in the base class are being renamed to `GlyphCount`, `unitsPerEm` and `bounds`, and here I only need to follow them. Behaviour must not change: same values, same bbox length check.

Because the fields are protected and shared, every subclass and caller has to move at the same time. That includes the TrueType loader's ascent, descent and line-spacing setup, the glyph lookup's `GlyphCount` bound, and the CFF wrapper copying `UnitsPerEm` and `Bounds`. Otherwise the build breaks. A test should load a Type 1 font and check that `GlyphCount` equals the char string count, that `UnitsPerEm` is 1000, and that `Bounds` matches the font's bbox.